Connecting an Obis laser from the list by RS232 goes wrong: once its window shows its message and closes, the program reports an error or stops instead of carrying on. Closing the window should leave the main window and the laser list open, with no error.

In `ObisInterface_FormClosing`, the window walks `MdiParent.MdiChildren` and closes every child whose `Text` contains its own `Text` and whose `Name` equals `StringTable.qb(-415006632)`. Its own title always contains itself. If its name also matches, which is probably the case, it calls `Close` on itself while it is already closing. That re-entry is the likely source of the error. Another interface has the same loop at its own `FormClosing`, so it needs the same fix. I still don't want to drop the loop or switch to exact title matches, because related child windows should still close with the laser's window. Skipping the window itself with `enfants[i] != this`, and the same guard on `fenetres[i]`, is enough. I also change the summary to say "other child windows".

The test table's comment is now wrong about Obis. It does not close in its constructor; it closes after its message, so I reword that line. The RS232 Obis test should select the "81:" row and press `bt_connect_list`. It should then wait until a message has been shown and no `ObisInterface` remains. Finally it should check that the error count is unchanged, `main` is not disposed and the list is still among its children.